The week-selection and symbol-search code is cluttered with leftovers that make it harder to read and maintain. These include `.ToString()` calls on values that are already strings, locals and objects that are built and never used, an identity `Select` before `Take`, a wordy way of starting the tracking thread, and "Manage WeekIncreaserV4" comments that no longer explain anything. I want this noise gone so the real logic stands out. Everything users see must stay exactly the same: hover and click colouring, the date texts, the similar-symbols panel, the autocomplete list and the search tracking.

The rectangle handlers get the week index by taking the rectangle's `Name`, such as "w287", and dropping the first character. They also compare `Chosen1.Text` against that name. Both do this through `Name.ToString()`. A WPF element's `Name` is already a string, so the call adds nothing. The same pattern runs through the date texts. `per.FirstDayFirstWeek[...]` and `per.LastDayFirstWeek[...]` are already joined with " - " as strings, and I believe they are string arrays. Before dropping `.ToString()` on them I will check the `Period` type, because the assignments to `Chosen1.Text` and `Chosen2.Text` only compile without it if the elements really are strings. Similar checks apply to `similarStocksWSResults`, which is filled from `descriptionSymbolPair[1]`, and to `FinancialInstrument.Symbol`.

Then there is dead code. In the canvas setup, `pointText` and `angle` are computed and never read. In the symbols panel, `txtBlock`, `txtTBlock`, `isEmpty` and `loopCnt` are all written and never shown or checked; the `TextBlock`s are never added to any parent. Before removing each local, I will confirm that nothing further down the same method reads it. `progCnt` stays, because it is still incremented and is probably read after the loop. In the Return-key path, a `new ListBoxItem()` is created and then immediately overwritten by the cast of `SelectedItem`, so it can become a single declaration. The copy-through `tempString` locals in the description and autocomplete loops go as well.

A few forms can be written more directly. `similarStocksList.Select(p => p).Take(...)` is an identity projection, so `Take` alone gives the same sequence. The tracking job can be started with `new Thread(lambda).Start()`. The compiler infers `ThreadStart` from the lambda, and the captured copies `symbolSearched`, `firstIndex` and `lastIndex` stay as they are. The caret test `Convert.ToInt32(currSymbol[0].ToString() == "^")` followed by `ind == 1` becomes a plain character comparison with `'^'`. It has the same meaning, and an empty symbol would still throw on `[0]` exactly as before. The "Manage WeekIncreaserV4" comments no longer describe anything nearby, so they go.

One removal needs more care. In the jump-to-start handler, `content = tempChosen.Name.ToString()` is never used, and its own comment says so. Dropping it does change one thing. If `tempChosen` were ever null at that point, the old line would throw, and now it will not. That is harmless, but I will look at how `tempChosen` is set before that handler can run, so I know whether the old line ever acted as an accidental guard.

I am deliberately not touching the behaviour around these lines. That includes the gray, red and green fill logic and the `Chosen1.Text` comparison against a rectangle name, which its own comment says can never match. It also includes the `^`-stripped `Run.Name` and the `listRectanglesOfInterest` lookups. This is purely a readability pass, and mixing in logic fixes would make it harder to review.

Because nothing should change, tests should pin down the current results. A hover or click on a rectangle named "wN" should set `currentRectangleEnteredIndex` or `chosenIndex1` and `chosenIndex2` to N, except that the click ending a range sets only `chosenIndex2` to N. The single-week text should be "first - last", and a range should split across `Chosen1` and `Chosen2`, with the week count and "week"/"weeks" label. A similar symbol starting with `^` should get a `Run` whose `Name` lacks the caret while the link text keeps it. The similar list should hold at most `NUM_SYMBOLS_TO_RETRIEVE` items in their original order. Finally, pressing Return with a selected item should put that item's text into the search box and run the search.